Foreign-key lookups across the business objects each pick their own LoadRules combination: PreferCached, Prefer, Eager, ReadOnly, PreferCacheThenDatabase and others. So related entities such as ListCpp and ListProcedure resolve inconsistently, and some may return stale data. Related-object loads should behave the same everywhere and be easy to reason about.

In this file, the ListCpp and ListProcedure accessors call GetObjectFromTable with ProhibitTimestampCheck | PreferCached. A comment there admits this skips the timestamp check and takes any cached copy, so the result may lag the database. Other entity files resolve the same kinds of relations with other ad hoc flags. PreferCached, Prefer, Eager, ReadOnly and PreferContext | PreferDatabase all show up. The behaviour of a relation depends on which file it lives in, not on any deliberate choice. I am collapsing all of these onto one rule, LoadRules.Preferred, which gives a single place to define the default strategy instead of hand-tuning each call site.

One exception keeps its restriction: the ContextOnly lookups become LocalOnly | Preferred, so they stay scoped to the local context. In this file the staleness comment no longer fits and should go or be rewritten. The other files whose comments name a specific rule need the same update. A test should check that ListCpp and ListProcedure resolved through these accessors show database updates made after they were first cached. It should also check that a null foreign key still returns null.